Two problems in profile handling. When a saved profile can't be decrypted, loading it goes on and fails later with a confusing deserialization error. Separately, a blank row in the exclude list seems to exclude every file. Loading should instead fail with a clear message that names the profile file, and blank exclude rows should be ignored.

When a profile is loaded, the code reads the file, calls crp.Decrypt, and gets decrFailed back as an out parameter, but it never checks that flag. It passes the result straight to Serialization.DeserializeFromString64. When decryption fails, the user gets whatever error the deserializer produces, which doesn't name the profile file. I will check decrFailed right after decrypting and throw an InvalidDataException that includes the path. Callers that load profiles probably need a look, to see whether they catch this and report it to the user.

In the exclude check, each entry is compared with s2.IndexOf(e.Exclude.ToLower()) > -1. An empty string is found at index 0 of any string, so a blank row matches every path, and a null Exclude would throw. I will skip entries where string.IsNullOrEmpty(e.Exclude) is true, so a blank row excludes nothing. Tests should cover a profile whose decryption fails (expecting the exception with the path in it), plus exclude lists that contain empty and null entries.